The room booking endpoints reply with a booking but have no way to turn one into the shape the client's BookingDto expects, so they cannot answer at all. Each booking should come back with its room name, status, deposit details, whether the deposit is used, and who created it.

The endpoints in BarRoomEndpoints already hand a BarRoomBooking and a dictionary of user names to a ToResponse call, for example with an empty dictionary after a change, but nothing maps a booking to BookingResponse yet. The response record sits with the other request and response types and follows the client's BookingDto. So I need one private static mapper here, next to the endpoints that use it. Callers then share a single shape rather than each building the record inline.

Most fields copy across as they are. RoomName comes from the loaded Table, falling back to an empty string when the navigation is not included. Status and DepositMethod go out as strings, and DepositMethod stays null when no method is set. DepositUsed is true exactly when DepositSaleId is set. CreatedBy looks up CreatedByUserId in the names dictionary and gives null when there is no creator or no entry, which is how the empty-dictionary callers still work. A test should cover those cases: a missing Table, a deposit that is linked to a sale and one that is not, and a creator whose name is in the dictionary and one whose name is not.